Two account actions mishandle currency. Trying to upgrade a ball that is already at its maximum level still takes the player's coins. Drawing a ball without enough coins still hands out a ball. A refused action should cost nothing and grant nothing.

Today `TryBallUpgrade` calls `TryUseCoin(CoinPowerUp)` first and only then asks `IsBallUpgradePossible`. At the top level the coins are already gone by the time it returns false. I'll swap the two checks so the possibility test runs before any charge. Refunding after the fact would also work, but it is clumsier and would fire coin-change events for nothing.

In `DrawBall`, the coin-paid branch picks a `collectionId` only when its inner condition holds. When that condition fails, probably because of a coin shortfall, nothing returns, and the code goes on to `AddBall`. I'll add an `else` that returns there, matching the gem branch, which already returns when `TryUseGem` fails. The analytics call should report `couple` rather than infer it from `collectionId`.

The tests should pin down these cases:
- At upgrade level 3, `TryBallUpgrade` returns false and `Account.Coin` is unchanged.
- With coin set to `COIN_WIN_A_PRIZE - 1`, `DrawBall()` leaves `BallList.Count` at 2.
- The forced draw through `DrawBall(-1)` still adds its ball.